Disconnecting a TCP serial port does not close its listening socket. After a disconnect, clients can still connect to the configured port, and the port cannot be cleanly bound again. The UDP serial port already stops listening when it is disconnected. The TCP port should do the same, so that a disconnected port truly goes offline.

In OzSerialPortTCPServer, PerformDisconnect only unhooks the OnTCPClientConnecting handler. A comment there says the base disconnect is not called, unlike the UDP port. The UDP port's PerformDisconnect unhooks its handler and then calls base.PerformDisconnect(). The socket teardown probably lives in that base implementation, so skipping it leaves the TCP listener open. I could close the listener directly in the TCP override, but the UDP port already shows the pattern. Calling base.PerformDisconnect() after unhooking the handler keeps both ports consistent and reuses whatever cleanup the base does. I'll also update both comments so they describe matching behaviour instead of a difference.

The test needs a free loopback port. I'll get one by briefly starting and stopping a TcpListener on port 0. Then I start OzFeatureBackground, configure ListenPort, and assert ConnectAndWait succeeds. I wait until a TcpClient can actually connect. After Disconnect, a new TcpClient to that port must throw a SocketException.